A private helper in one of the custom controls in ZALVIREX.Resources.CustomControls is misspelled as "GetDiplayText". It returns an item's display text and is used for both the filter and the toggle button label. The typo makes the code harder to search and read, so the name should be corrected and nothing else should change.

Right now the helper GetDiplayText returns an item's display text. Per its doc comment, it looks up a single property by reflection, falls back to ToString when the name is unknown, and gives an empty string when the property value is null. It has two callers. The filter predicate runs a case-insensitive IndexOf against filterText. The other caller sets PART_ToggleButton.Content from SelectedItem. The only problem is the missing "s" in the name. Anyone grepping for "DisplayText" won't find it, and it reads like a mistake.

The fix is a plain rename to GetDisplayText, with both call sites updated to match. The method is private, so nothing outside this class can depend on the old name, although I still want to confirm no XAML or reflection-by-name lookup refers to it. The behaviour stays exactly the same. A test only needs to show that filtering and the toggle button content come out as before.